The inbox badge count can stop refreshing for good. If fetching the count fails once, for example on a network error, every later refresh is skipped. After a failure, the next refresh should retry normally so the badge keeps showing the correct count.

The refresh method returns early when a guard applies, which is probably the isUpdatingBadgeCount check. Otherwise it sets isUpdatingBadgeCount to true, awaits InboxMessageService.GetBadgeCountAsync(InboxMessageGroupType.All) and stores the result in BadgeCount. It then clears the flag. The existing comment admits the flaw: when the await throws, the line that clears the flag never runs. The flag stays true and every later call bails out at the guard.

I'll wrap the await in try/finally so the flag is cleared on both success and failure. I could add a catch instead, but swallowing the error here would hide failures that callers may want to see, and the finally is the narrowest fix. If the call throws, BadgeCount keeps its previous value. The exception still propagates as before. I'll replace the outdated comment. A test should make GetBadgeCountAsync throw once, then succeed, and assert that the second refresh calls the service and updates BadgeCount.